A symbol whose ImageFileName is a relative path currently fails to load its bitmap, because the lookup only accepts absolute paths or URIs. Relative image paths should work and resolve against the current directory, so symbol definitions are not tied to absolute locations.

Right now GetBitmapImage returns null when ImageFileName is null. Otherwise it builds a BitmapImage from new Uri(ImageFileName) and caches it in _bitmapImage. The comment says the name must be an absolute path or URI. The Uri constructor throws on a relative string, so a relative file name breaks image loading. The simplest fix is to pass the name through System.IO.Path.GetFullPath before building the Uri. I'd rather not try UriKind.Relative, since BitmapImage needs an absolute location to read from disk.

The caveat is that GetFullPath resolves against the process's current directory, so the result depends on where the app runs. A value that is already a URI, like one with a "file:" or "pack:" scheme, probably won't pass through GetFullPath cleanly, and that needs a look. The sibling symbol class and the symbol view model also call new Uri on a file name and need the same treatment. A test should check that a relative name loads, that null still gives null, and that the cached bitmap comes back on repeated calls.